The tutorial's late stage, from about guide step 800 to its end, has no test coverage. It covers recruiting a new general and putting it into the team. We need an automated check that a player partway through the guide can tap through to step 1000, and that the newly obtained general, id 3, is then in the team.

The tap-driver helper in this test class works through guide UI in a fixed priority order. It handles dragging, the PVE win box button, the screen click listener and the story player mask. The later tutorial steps probably highlight their targets with a cursor prefab, so the helper has nothing to press there and stalls. I will add a branch that clicks "cursor(Clone)/border" when it is visible. I put it before the generic ScreenClickListener fallback so the specific highlighted target wins over a full-screen catch-all.

For the test, I seed a "joiner" session at guideStep 800 with a name set. I append a generals entry with id 3, gid 1019, level 1 and zero exp and evo, as if the recruit had already happened. I tap until guideStep is at least 1000, then assert that some entry in team has id 3. TeamView probably needs a readiness signal once its setup finishes, so I am setting _isReady there. That way the test does not tap before member slots and textures exist, which would otherwise make the test flaky.